Exporting a report template metadata definition to XML and importing it back loses the setting that controls whether barcodes can be appended. After a round trip the setting falls back to its default, so templates moved between environments behave differently. The setting should survive export and import, and files exported before the fix should still import.

Export writes ReportTemplateType as its enum name, then the QuerySource and other nodes, but never writes CanAppendBarcodes. Import likewise parses ReportTemplateType, which is required and throws if missing, then rebuilds the sources, and never reads the barcode flag. So the property probably just keeps whatever default the object starts with. I'll write it next to ReportTemplateType using bool.ToString, which produces "True" or "False".

On import I can't treat the new node as required the way ReportTemplateType is, because every file already out there lacks it and would then fail to load. So I look it up with SelectSingleNode and only parse when it is present. When it is absent the property keeps its current value, presumably the default. bool.Parse accepts "True"/"False" case-insensitively, which matches what export writes. A test should round-trip both true and false, and it should import an old file that has no node and check it neither throws nor changes the flag.